For this double-star arrangement enum, ToString does not give the canonical names for values 1, 4 and 5. It gives one of their aliases instead of Separate, StepAtD and StepAtR. Those names are what should appear wherever the enum is printed or shown.

Several names in this enum share each of the values 1, 4 and 5. Separate, StepAtD and StepAtR are declared first in their groups, as though declaration order decided what ToString returns. It does not. Where names share a value, Enum.ToString picks one by a binary search over the values in declaration order. So the name it returns is whichever one that search lands on, and for these groups that is an alias. The fix is to move each canonical name to the slot the search reaches. That puts Separate third among the five names for 1, StepAtD last of the four for 4, and StepAtR second of the four for 5. Every numeric value stays the same, so stored data and parsing by name should be unaffected.

I prefer reordering to removing aliases, because the aliases are names that may still be parsed or referenced. I also prefer it to a custom formatter, since ToString is probably called in many places. The catch is that the landing slot depends on how many names the whole enum declares. Adding or removing any name can therefore shift it, and I will note that in a comment above the enum. The other aliased enums in this namespace need the same treatment, and their summaries should stop claiming that declaration order decides. A test should check that ToString returns Separate, StepAtD and StepAtR for values 1, 4 and 5. It should also check the name returned for every other shared value.